The BTR monochrome codec refers to color space IDs, error codes, compression values and string-lookup helpers by names that do not match what the ImageGear library and the rest of the codec set use. These include `MONOCHROME`, `LINEAR_MONOCHROME`, `G3`, `G3_2D`, `InvalidResolutionDisplay`, and the `LabelDecoder` and `RasterFormats.StringDecoder` lookups. The codec probably does not build against the current API. It should use the library's actual names so that it builds and stays consistent with the sibling codecs. Loading, saving, compression selection and the resolution checks must behave exactly as they do now.

The codec creates pages and asks for a save-time conversion in two places. On load, `ImGearRasterPage` is built with `ImGearColorSpaceIDs.MONOCHROME` and a single channel of depth 1. On save, the color space list asks for `LINEAR_MONOCHROME` at one bit. Elsewhere the codec compares against `ImGearCompressions.G3` and `G3_2D`. It raises `UnsupportedFormatParameter` when no writer can be built and `InvalidResolutionDisplay` for bad resolutions. Two of its messages go through `EncodedStrings.LabelDecoder.Decode` and `RasterFormats.StringDecoder.Decode`. None of these line up with the names the library exposes: `I` for the one-channel bilevel space, `CCITT_G3` and `CCITT_G32D` for fax compressions, and `CANT_SAVE_FORMAT` and `INVALID_RESOLUTION_VALUE_FOR_FORMAT` for the errors. The sibling IOCA and AFP codecs are moving the same way, to `StringTableFirst.GetString`, `INVALID_COMPRESSION`, `Gy` and `WORD`.

The fix is a rename onto the real identifiers, not a redesign. The codec's logic is already what I want. I could add compatibility aliases for the old names somewhere shared, but that would keep two vocabularies alive. It would also mismatch the other codecs, which are switching to the library's names directly. Both the load-side and the save-side color space become `I`. The save side currently says "linear", and I need to confirm that `I` at depth 1 gives the same one-bit conversion through `ColorSpaceBuilder`. The existing comment about converting pages to linear monochrome at one bit per pixel still reads correctly.

For the error paths, `CANT_SAVE_FORMAT` fits the case where the base class returns no writer for the requested compression. `INVALID_RESOLUTION_VALUE_FOR_FORMAT` fits the resolution rejections. The extra arguments stay as they are: the `BTR` format ID plus either the compression or the offending `Xres`/`Yres`. The two resolution messages move to `StringTableFirst.GetString` with the same numeric IDs. The save-failure message keeps `StringDecoderB.DecodeString`. Whether the table returns the intended text for those IDs still needs a look. I am not going to guess at the contents.

The control flow must stay intact. `SavePage` sends only `CCITT_G32D` to `EncodeG3TwoDimensional`, and everything else, including `NONE`, goes to 1D encoding. `WriteFileHeader` maps `NONE` and `CCITT_G3` to `BTR_COMP_G3`, and `CCITT_G32D` to `BTR_COMP_G3_2D`. On read, the compression property returns `CCITT_G32D` only for `BTR_COMP_G3_2D` and `CCITT_G3` for any other stored value, unknown ones included. The resolution gate is unchanged: `Xres` must equal 200, and `Yres` must be 100 or 200. The comments that name `G3_2D` get updated so they match the enum names the code now uses.

Beyond this file, every other reference to the old enum and decoder names across the codecs has to move too, or the build still fails. The IOCA and AFP files are part of that. The remaining unshown files probably need the same sweep, and I will search the project for leftover uses.

A test should cover several things. Saving a 1-bit page with `NONE`, `CCITT_G3` and `CCITT_G32D` should write the expected storage format byte and reload to the same pixels. A loaded page should report color space `I` with channel depth 1 and the right compression. Saving with `Xres` other than 200, or `Yres` outside 100 and 200, should raise `INVALID_RESOLUTION_VALUE_FOR_FORMAT` before any header bytes are written.